The messaging listener setup code logs everything at a hard-coded level of 99999. That covers the "listening on connection" notice, each registered handler, and the error paths: a bad 'reply' attribute, a missing messaging system or MessagingSystem attribute, and exceptions while processing a listener. Because the level is a bare magic number, these messages do not follow the application's shared notion of startup logging verbosity. Whoever configures logging cannot control them the same way as other startup output. Startup messages from the messaging listener configuration should log at the application's standard startup level.

Every Log.println call in the listener handler and the listener group handler passes the literal 99999 as its first argument. That covers the informational lines: listening for incoming messages on a connection and source, and each handler registered with its type and outer XML. It also covers the problem lines: an invalid 'reply' value, no messaging system defined for the group, no MessagingSystem attribute on the MessagingListeners group, and the two catch blocks that log an exception. All of these run while configuration is being read, so they are startup messages.

The trouble is that 99999 is a magic number, unrelated to whatever level the rest of the application uses for startup chatter. Someone tuning log verbosity has no named level to reason about, and these lines probably either always show up or never show up, out of step with everything else logged during initialization. Application already exposes a NORMAL_STARTUP_LOG_LEVEL constant, and that is the level these messages belong at.

I'll replace each 99999 in this file with Application.NORMAL_STARTUP_LOG_LEVEL. I considered a file-local constant, but that would just move the magic number somewhere else. I also considered giving the error paths a different, more urgent level than the informational ones, for example the catch blocks and the "No messaging system" message. That is arguably worth doing, but it is a separate decision about severity. This change only aligns the file with the shared startup level, so I'll keep every call on that one level. Nothing else about the calls changes: the format strings and arguments stay exactly as they are. Some calls go through Application.currentApp.Log and others through app.Log, and I'll leave those receivers alone. Only the level argument moves.

I should check whether NORMAL_STARTUP_LOG_LEVEL is static and accessible as Application.NORMAL_STARTUP_LOG_LEVEL. I also need to confirm its type matches the first parameter of println, since these calls currently pass an int literal. Other messaging or configuration handlers may carry the same 99999 pattern. They are worth a look, but they are outside this change.

A test should configure a listener group and confirm the "Listening for incoming" and "Registered handler" messages are emitted when logging is set to the normal startup level. It should also cover the error paths: an invalid reply attribute, and a group with no MessagingSystem attribute. Those messages should be emitted at the same level, and nothing in this file should log at 99999 anymore.